Several test projects each keep their own private copy of the same helpers: running an outside program such as ffmpeg or ffprobe to read its standard output, and running SQL on ZalleDex.db. Those copies drift apart. One shared version for every test project is wanted, so a fix lands once.

This converter test class has its own internal static Ejecutar. It starts the program with UseShellExecute off and standard output redirected, reads all of the output, waits for exit and returns the text. The gallery tests carry a private Ejecutar with the same behaviour. The SQL helper is also copied in two test classes, and the copies already differ: one opens the connection before building the command and never disposes the command. I am pulling Ejecutar into a shared static class, Comun.Procesos, and pulling Sql into Comun.BaseDatos. I use `using static` for both instead of adding a base test class. Call sites such as Ejecutar(...) then compile unchanged, and the test classes keep their current inheritance.

Here that means deleting the local method and dropping System.Diagnostics from this file. The shared file probably has to be linked into each test project; that still needs a look. Ejecutar was internal, so other classes in this assembly may have called it by its class name, and those call sites need checking. No new test is needed. The existing ffprobe-based assertions should still pass, which shows the shared method returns the same output.